The example connector still builds against the external Welmerel.Priveno export-rules package, so it cannot compile or load alongside the exporter's own connector API. I want it to use the same contract that the exporter host and the other connectors use. The exporter can then discover it, register its required mappings and its FolderPath setting, and write the text export of a form during a normal run. That run should work without the outside package, both from the console host and in automated tests.

Right now the connector imports five Welmerel.Priveno namespaces. It refers to everything through the nested Enums class: Enums.FormProperty.RecordDateCreated and UserCreatedFormFullName for the text header, Enums.ExportDataType.String and Date for the two required mappings, and Enums.ExportSettingType.String for the FolderPath setting. The connector's namespace already sits under Priveno.Net.Fp. So once those imports go, the project's own enums probably resolve without any extra using. The catch is that the member names differ. The creation date becomes FormProperty.CreateDateTimeLocal, the creator becomes FormProperty.User, the date mapping becomes ExportDataType.DateTime, and the string setting becomes ExportSettingType.Text.

I could keep a small Enums wrapper with the old member names, or alias the new types under the old ones. That would leave two vocabularies for the same values, and I would have to keep them in sync. Pointing the connector straight at the project's types is clearer, and a sample connector is mainly there to be copied. The comment near the header warns that the creation date is written using the value's own string conversion. CreateDateTimeLocal may not render the way RecordDateCreated did, so any test on the header should not fix the date text. The "Created by" line may also read differently now that it uses User instead of a full-name property.

The AddRequiredMapping and AddRequiredSetting calls keep their arguments apart from the enum values, so the flags and order numbers carry over unchanged. Any other sample connector that imports the Welmerel namespaces still needs a look. A test should pin down a few things. The exporter should register ExampleConnector with ExampleConnector.dll as its DLL name and FolderPath as its only required setting. An export of a queued form should produce a file containing "Content of form Visit" and the form's field lines, and the run should report the outcome as processed.